The export code that writes MPI505 measurement results to XML relies on flag enums that each result-set class defines for itself, and their member names are misleading. A check such as "noise equals NO" is what produces "NOISE! = YES", and "T123 equals NO" is what produces "Last wire = YES". The MZC305 exporter uses yet another set of names for the same flags. I want every exporter to use one shared, clearly named vocabulary for mains type, noise, current limit, last wire and the RCD multiplier. The XML each exporter writes must not change.

Right now the MPI505 exporter reads flags through enums nested inside each result-set class: ResultSetMPI505ZL_N.Ln.L_L, ResultSetMPI505ZL_PERCD.Noise.NO, ResultSetMPI505RCONT.Noise.NO, and ResultSetMPI505RISO.Limit.YES, Noise.NO and T123.NO. Each value except Ln.L_L is turned into a "YES"/"NO" logical result with a fixed ID: 12024, 12028, and 12032 through 12034. Read literally, the names say the opposite of what they mean. The condition that prints "NOISE! YES" is a comparison against a member called NO. That invites someone to "fix" the condition and flip the output.

The cause is that every result-set class grew its own small enum for what is really one concept per measurement. The MZC305 exporter shows the same concept under other names, such as Noise.CONNECTED and MainsType.L_L. The plan is to move these onto shared per-measurement types named for their meaning. Noise and current limit get DETECTED, the last-wire flag gets SET, and mains type gets LL. I'll reference them here as Z.MainsType, Z.Noise, Rcont.Noise and Riso.Limit/Noise/T123. The MZC305 exporter then uses the same member names. I prefer this to keeping the nested enums and only renaming members, because two copies of one concept would still drift apart.

The main edge case is polarity. Every mapping has to keep producing "YES" in exactly the cases it does today. Old Noise.NO becomes Noise.DETECTED, Limit.YES becomes Limit.DETECTED, and T123.NO becomes T123.SET. The literal strings, the YES/NO choices and the IDs all stay the same. The mains branch for Z L-L must still choose the "Z"/"L-L" and "U"/"L-L" labels under the new LL member.

The RCD section also depends on a multiplier value. It was named RCDCurrentMultiplier.Error and is used twice. The first use decides whether to emit the "RCD!" placeholder when the RCD was not switched off. The second use appends "!" to a real reading when the RCD did switch off. That member is now x05 in the enum. I need to confirm that x05 really is the value the device reports in these cases, and that this is a rename and not a change in meaning. Otherwise the "RCD!" and "!" markers will land on the wrong results.

Beyond this file, the shared enum types have to exist, and the result-set classes have to expose m_Noise, m_Limit, m_T123 and Mains with the new types. Whatever fills those fields from the device's memory bytes also needs updating, and that is where the real polarity risk lies. The MZC305 exporter needs the same renames. Any other exporter or UI code that still names the old nested enums or RCDCurrentMultiplier.Error will fail to compile, which is useful because it shows me every spot I still have to update.

A test should export fixed result sets for each flag state and compare the XML against today's output. It should cover noise on the Z L-PE RCD case, the RCONT case and the RISO case, plus limit and last-wire on RISO. It should check the "YES"/"NO" text under IDs 12024, 12028 and 12032 through 12034. It should include a Z L-N result with LL mains to check the L-L labels. It also needs RCD results that cover both switched-off states together with the x05 multiplier and some other multiplier, so the "RCD!" placeholder and the "!" suffix stay pinned.